The monitoring code in this file is cluttered with explicit casts to object on values handed to string.Format inside DebugLog lambdas, on the argument to ErrorLog.LogInfo, and on the sender when the call-queue event is raised. The casts add nothing and make the logging lines hard to read and review. I want this file brought in line with the wider cleanup going on elsewhere, so the logging and event-raising code reads naturally. Log text, event arguments and runtime behaviour must stay exactly as they are today; only readability should change.

Right now RegisterMonitoringServer writes several debug lines through DebugLog.Write with a lambda that builds a message by calling string.Format. Each argument is cast to object first: the ServerStatus enum in the Unmonitored, Registering and Monitoring branches, server.JID around the WaitForConnection call, and ex.Message in the catch block. HandleClusterConfig does the same with the two change flags serverStateActiveCallIdChanged and callIdsByStartOfWaitChanged, and with history.State.ToString(). The 24-hour cleanup of active CallIDs passes callId to ErrorLog.LogInfo behind an object cast. When the call-queue event fires, the handler gets this cast to object as its sender.

None of these casts changes anything. string.Format already takes object parameters, so an enum or a bool is boxed implicitly and a string converts by reference. The overload the compiler picks stays the same: single-object for the one-placeholder messages, two-object for the flags message. The event sender is typed object, so passing this converts implicitly too. The casts are noise and nothing more, and the companion files in this pass remove the same kind of noise: an alias that renames DebugLog as TraceLog, a duplicated using, a CE alias for ExclusiveEntities, and redundant Stream and object casts in the trace writer.

I'll just drop the casts and leave everything else alone. I could also change the calls themselves, for example pass the values straight to a params overload of DebugLog.Write instead of formatting inside a lambda. That would change when formatting happens, and the lambda form exists so the message is built lazily. I'm not touching that. The "Exit" calls that pass new object[0] are also outside this cleanup. history.State.ToString() keeps its explicit ToString, because removing it would be a separate, if harmless, choice.

There is one point where dropping a cast could matter. For ErrorLog.LogInfo, a callId that was cast to object had to bind to an object or params object[] parameter. If LogInfo has an overload that takes a string in that position, removing the cast could make the compiler pick a different one. I need to look at LogInfo's overloads before I call this a no-op. If only a params object[] form exists, a lone string still gets wrapped into a one-element array, as the cast version was. The lambdas capture serverStatus, server and ex the same way with or without the casts, so closure behaviour and the point at which values are read stay as they are.

Beyond this file, the related files need to compile consistently once the TraceLog alias is gone: every TraceLog.Write in that class has to become DebugLog.Write. The CE alias removal means ExclusiveEntities has to resolve from the namespaces already imported there. The trace writer's own use of the TraceLog name is a separate thing from the removed alias.

Tests should pin down that nothing observable moves. The debug text for each server status, the JID wake-up lines, the exception line, the change-flags line and the stored-state line should read exactly as before. The CallID removal info message should still appear only when __removeOldActiveCallIDsEntryCount is a multiple of 120. The call-queue event should still fire with the FeatureMonitor instance as sender and a CallQueueEventArgs built from Server.FENSATIX_SERVER_ID and clusterConfig.Values. A clean build with no new warnings or overload changes is the main check.